Several UI tests check things outside the game's own local behaviour: the analytics line printed when a match starts, saving and quitting through Application.Quit, the online display name, an unpaid DLC pack, and the exact width of a pack image. These checks make the suite fragile. It should keep only checks that stay stable, while still confirming that losing focus saves the local game.

AStartedGameIsReportedToTheAnalytics swaps Console.Out for a StringWriter and matches a regex against the exact "Analytics event of device …: Match_Start:" text. That ties the test to the analytics output format and to process-wide console state. LosingFocusOrQuittingSavesTheLocalGame checks two things. First, "focus false" writes the .gam file under persistentDataPath/games. Then it deletes the file, calls Application.Quit, and asserts both that the file is back and that PlayerLoop.QuitRequested is set. Setting that quit flag inside a shared test run is probably risky for tests that run after it. So I'm removing the analytics test outright. I'm also cutting the save-and-quit test down to its focus half and renaming it LosingFocusSavesTheLocalGame, so its name matches what it still checks.

The same cleanup covers the online and DLC tests. I'm dropping the display-name check after sign-in and the unpaid-pack buy flow. In the pack-image test I'm removing only the 256-pixel width assertion and keeping the iapcache file check and the offline reload check. One thing still needs a look: whether the quit path needs saving coverage somewhere else, because this file no longer checks it.